The lazy-loaded foreign-key navigation properties on our service models throw when the referenced row can't be found. This happens when the row was deleted or the key points nowhere. Reading something like PatientCarePatientFK, HospitalBedsHospitalBedsFK or BillingServiceItemBillingServiceItemFK then fails with an index-out-of-range error instead of giving nothing back. One dangling reference can break serialization or a whole page. When no matching record exists, these properties should return null, just as they already do when the key is unset. The same behavior should hold for every model that follows this pattern.

Each navigation getter first checks the key. That means PatientFK > 0 or HospitalBedsFK > 0 for the int keys, and BillingServiceItemFK != null for the nullable one. Once the key passes, the getter calls the matching DTO *_X method with a select (here the spPatientCare_Select and spHospitalBeds_Select stored-procedure calls, elsewhere plain SELECT statements) and takes [0] from the result. It caches that in a backing field through ??. Indexing the first element assumes the lookup always returns a row. When it returns an empty collection, the getter throws, even though the key passed its guard.

The fix is to take the first element in a way that gives null when there is none. FirstOrDefault() fits this well. The getters already return null for an unset key, so callers already handle null, and the ?? caching keeps working. One thing to note is that a null result isn't cached. A missing parent will be queried again on every access, which I accept for now. I could check Count before indexing instead, but that doubles the expression in these one-line getters. FirstOrDefault only needs System.Linq, so I add that using to each file, provided the *_X return types are enumerable, which they probably are since they are indexed. If more than one row comes back, the behavior is the same as before: the first row wins.

The same pattern is spread across many model files: PatientHospitality, PatientProfile, the PatientAdmission, Employee and PatientCareType lookups, and more. I apply the same edit everywhere rather than just here. A test should give a positive key that matches no row, with the DTO returning an empty list, and check that the property returns null and doesn't throw. A second test should check that a matching row still loads and is cached.